When a restart is requested, the launcher fails to relaunch the master process once the host has stopped. It looks up the process controller from IoC only after host_1.Run() returns, when that container is probably already disposed. The restart path should work reliably.

Right now the finally block checks restarter.RestartRequested && !args.IsStartedByService. If that holds, it calls IoC.Instance().Get<IProcessController>() and then Execute(MASTER_PROCESS). IoC is backed by the host's service provider, and the provider is disposed when host_1.Run() stops. So the lookup happens against a disposed container, which probably throws, and the restart never runs. The fix is to resolve IProcessController into a local declared before the try, right before host_1.Run(), and have the finally block use that reference. I'll add a comment explaining why the lookup comes first.

There is an edge case. If the database setup or polling throws before the lookup, processController stays null. The Execute call only runs when a restart was requested, and that most likely means the host actually ran, so null probably isn't reachable. It still deserves a look. A test should request a restart, stop the host, and assert that Execute(MASTER_PROCESS) is called without throwing.